In the generated ring mesh, one of the two flat side walls at x = -hw, spanning from the inner to the outer radius, does not show correctly: it is culled or inside-out when seen from the side its normal points to, while the matching wall at +hw looks right. Both walls should render.

The two side walls sit at x = -hw and x = +hw and span the same rectangle between radii rin and rou, from height 0 to dh. The +hw wall is given the corners in the order (rin,0), (rou,0), (rou,dh), (rin,dh) with normal (-1,0,0). The -hw wall uses the same corner order but with normal (1,0,0). Mirroring a face across x reverses its winding, so reusing the order gives the -hw wall a winding that disagrees with its own normal. With back-face culling it vanishes, or it lights as if seen from behind. I am assuming Quad builds its triangles from the corners in the order given, which I should confirm.

The fix is to reverse the corner order for the -hw wall only: (rin,0), (rin,dh), (rou,dh), (rou,0). The normal, the trailing 2 and 1 arguments, and the +hw wall stay as they are. I could flip the normal instead, but the normal direction presumably is correct, so the winding is what has to change. A good test builds the mesh and checks that, for every triangle on both walls, the cross product of its edges points the same way as the normal passed in.